GetContextValue answers a boxed true for every context name, while its GetContextValue_Start, _End and _ErrHdlr hooks answer null. Callers that test for null get different answers depending on which one they call. It should return null for every name, consistently across these classes.

Right now GetContextValue in this class just returns true inside its try block, whatever name is passed. GetContextValue_Start, according to its summary, returns null for every name. Nothing is stored behind either path. The mismatch means a caller that checks for null decides "value present" via one entry point and "absent" via the other. The same pattern repeats in many sibling classes in the namespace, so the fix has to be made in each of them, not only here.

I am making GetContextValue return null rather than making the hooks return true. Null is the honest answer when nothing is stored, and it matches the three hooks. The catch block stays as it is. I also rewrite the comment in the method and the summary on GetContextValue_Start, which currently describe the contrast. Any caller that casts the result to bool now throws a NullReferenceException, so those call sites probably need checking. A test should assert that GetContextValue and the _Start hook both return null for an arbitrary name.